The transaction log's status field cannot be created the way the other enum-backed fields are, from just a caption and its owning table. Because of this, a table cannot declare a transaction-status column alongside quote status, auto/new/pliq and margin-required type. It should be constructible that way, default to Confirm, and show the localized label for every status, including the newer rejection reasons.

The status class nested in TransactionLog declares the TransactionLogStatus enum, ending in ProductPositionLockNotAllow. It also has a member that returns the bare member name, such as "RejectBy", rather than text looked up through SF.LW. What it lacks is a constructor. The sibling enum fields (ISEnumQuoteStatus, ISEnumAutoNewPliq, ISEnumMarginRequiredType) are getting one that takes the caption and the ISTable and hands the base class three things: a default value as the enum name string, the enum type, and a jagged array of SF.LW label sets. I am following the same shape so tables can declare this column the way LimitOrder declares ReachStatus or LimitOrderType.

For the default I use TransactionLogStatus.Confirm.ToString. The labels need the most care. They must follow the enum's declaration order, from Confirm through ConfirmBy, DealBy and the limit-order and margin-cut members, up to ProductPositionLockNotAllow. The base class probably matches stored values to captions by position, so an omitted or reordered entry would put the wrong caption on every status after it. The name-returning member stays as it is and does not go through these labels.

A test should build the field against a table and check three things: the default is Confirm, the label set count equals the enum member count, and a late member such as ProductPositionLockNotAllow maps to its own label.